Permission checks across the WPF view models and dialogs pass permission codes as raw string literals such as "ManageSuppliers" or "ViewCost". A typo in one of them would quietly deny access, with no compile-time warning. Checks should name each permission through one shared, compile-checked source instead.

Today `SuppliersViewModel.CanManage` calls `CurrentSession.HasPermission("ManageSuppliers")` with a bare string. Many other files repeat the same pattern: the customers, quotes and follow-ups view models, the e-invoice inbox, and several dialogs. They use "ManageSuppliers", "ManageCustomers", "TakePayment", "ManageQuotes", "ManageFollowUps" and "ViewCost". Nothing ties these strings to the codes the permission system actually stores. A misspelling compiles fine and just makes `HasPermission` return false, so the wrong thing is hidden or blocked and no one notices. Renaming a code also means hunting down every literal.

I'm pointing every caller at the constants in `PermissionCodes` from `ZalbeTix.Core.Services` and adding that using to each file. I'm not adding a separate WPF-side list, because that would only move the duplication. The constant values have to match the old literals exactly, or access changes. A test should assert that each constant still equals the string stored for its permission. I should also search for any remaining literal calls to `HasPermission`.